When the client is started elevated, or from a shortcut whose working directory is not the program's folder, it does not find the Languages folder and it reads and writes language.ini in the wrong place. The chosen language is then lost or ends up beside some unrelated directory. Language files and the remembered language should always live in the program's own folder, whatever the current directory is.

Today LangHelper builds both LangDir and the language.ini path from Directory.GetCurrentDirectory(). An elevated start usually gets a different working directory, so InitList looks for Languages/ in the wrong place, and a language switch writes language.ini there too. I am anchoring both paths on AppDomain.CurrentDomain.BaseDirectory. I am not making the current directory point at the executable at startup, because that only hides the problem and would affect any other code that relies on the working directory. The doc comments on LangDir and on the LanguageDir setting currently say the path is resolved against the current directory, so they need updating to match.

The language tests currently set the current directory to the base directory, which is exactly the assumption that hides this bug. I am moving them to Path.GetTempPath() instead. That way they pass only if LangHelper ignores the working directory. The tests also write and read language.ini by a bare relative name, which would now resolve under the temp folder. I am giving them a shared absolute path in the base directory, used both to seed the remembered language and to assert what a switch or the first start persists.